The clock-in/clock-out test turns on the UseTimecard setting and then expects a timecard button on the home menu. The existing home menu doesn't pick the setting up, so the button can be missing and the test is unreliable. The test should run against a home menu that reflects the current settings. After restoring the setting, it should leave a home menu matching that restored state for later tests.

Right now F5_ClockInThenOut sets UseTimecard to "1" and then shows and activates the existing CNN.HomeForm. The assumption, per the inline comment, is that the menu redraws its buttons on activation. That assumption doesn't hold up: the home menu reads its settings when it loads, so an instance created earlier keeps whatever UseTimecard value it started with. Clicking "btTimeCard" then depends on how the menu happened to be built before the test ran. Calling Activate or Refresh won't help, because the settings read only happens at load. So I'll replace the home menu the way frmMaster.initapplication does. That means closing CNN.HomeForm, creating a new frmMainMenu, parenting it to TestProgram.Master as an MDI child, showing it and pumping messages.

I'm putting this in a small helper because it's needed twice. It runs once after the setting is turned on. It runs again in the finally block after SetConfig puts the old value back, so later tests don't inherit a menu built with the timecard turned on. Putting it in finally means the menu is rebuilt even if the clock steps fail. The assertions on employeelog and employeecard stay the same. The test still checks for one completed in/out record and that ischeckedin goes back to 0.